The environments custom type no longer compiles against the current framework. The model parts it reads (EnvironmentsPart) now sit under a different namespace, and the compatibility enum it tests has been renamed. Picking environments, and adding one by typing a new name, should work again, and the list should still show only environments some platform supports.

This code does two things. When typed text matches no existing environment, it takes the target model (if the current model is target-specific), fetches the EnvironmentsPart through model.Parts by the type's GUID, and creates the new environment from that text. It also filters environments: one is kept as soon as any PlatformDescriptor's GetCompatibilityType(env).Type is not the "none" value, and the break stops duplicates. Both the Genexus.Common.ModelParts namespace and EnvironmentCompatibility.None no longer match the framework. Its parts now live under CaldaTro.Common.ModelParts, and the enum is CompatibilityType with a NotCompatible member.

I'll do a straight rename and keep the logic as it is. The data stores custom type needs the same namespace change, and its sibling environment filter moves from PlatformCompatibilityType to CompatibilityType. That keeps the three consistent. I should confirm that NotCompatible is meant as the same thing as the old None, so the filter's meaning is unchanged. The `as` cast can still yield null if the part is missing, and that doesn't change. A test should check that creating a new environment from unmatched text still works, and that incompatible environments stay out of the list.